The event effect that destroys a single object is hard to read. Its booleans are called flag and flag2, and it keeps a pointless local copy of this just to call DestroyTarget. Rename these so each condition says what it checks, and drop the extra self-reference. Behaviour must stay exactly the same, so the class reads like the other event effects.

Right now EventEffect_DestroyObject stores each condition in a generic local before testing it. The constructor does this with the result of Game.GetMapFoo() and LogTrigger does it with Game.GetMap(). TriggerEffect does it for target != null and for destroyBehaviour != null. TriggerEffect also copies this into a local variable and calls DestroyTarget through that variable, which adds nothing. I keep the pattern of a named bool followed by an if and only change the names to mapFound, hasTarget and hasBehaviour. I could fold the expressions straight into the if statements, but keeping named locals matches the sibling effects, such as the plural destroy effect and the fight and colour-shift effects, which get the same renaming.

This is purely cosmetic. The map calls are still made twice, registration and logging happen under the same conditions, and the order stays the same: DestroyTarget first, then Destroy(destroyBehaviour). Calling DestroyTarget directly on this is identical to calling it through the copied reference. A test only needs to confirm that triggering with a target and a behaviour destroys both, and that triggering with neither does nothing.